The ADIF export writes the wrong tag for one optional field. When the field enabled by X_Adi_Camp(21) is selected, its value comes out under the same tag as field 23. Each exported field needs its own correct tag, or programs importing the ADIF file misread the log.

In the ADIF export, each optional field is added as its tag, the trimmed length of the value, ">", and then the value. Both the X_Adi_Camp(21) line, which emits X_Str_Lin(4), and the X_Adi_Camp(23) line, which emits X_Str_Lin(22), use X_Adif_Tag(32). So two different values go out under one tag, and whichever comes last probably wins in an importer. The tag index on the X_Adi_Camp(21) line is wrong. The right entry for that value is X_Adif_Tag(15), so I point that line at 15 and leave the value and length handling alone.

I don't reshuffle the X_Adif_Tag table or renumber the line for field 23, because other lines index into that table. The nearby fields, 19, 20 and 22, use distinct tags, which suggests field 21 alone is wrong. I still want to check that index 15 is not already used by another X_Adi_Camp line. A test should export a record with fields 21 and 23 both enabled. It should assert that X_Str_Lin(4) appears under tag 15 and that field 23 keeps tag 32.